Some helpers in the card-table test suite have grown optional knobs that no test uses any more. Dealing accepts a custom filter list and the seat check accepts extra list text, but every caller uses the defaults. The horse-card test also starts a whole second client, with the server off, only to look up the server value of the black ace, and only then opens the real table. This makes the suite harder to read and slower than it needs to be. I want the helpers cut down to what the tests actually use, and the horse test to run on a single client, while it checks exactly what it checks today.

Right now `Deal` takes a `filters` argument that defaults to `Pairs`, and `Check` takes a `lists` string that defaults to empty and gets spliced into the server JSON after `curDao`. I need to search the file for any call that passes either argument. If none does, the parameters are dead, and I can hard-code `Pairs` in `Deal` and drop the splice from `Check`. The JSON each helper sends stays byte-for-byte the same as with the defaults. If a caller does turn up, I have to deal with it before I narrow the signatures, or the build breaks.

The horse-ace test builds a `Game` with `startServer: false` inside a using block. It reads `PokerCardConfig` and calls `GetPokerServerData` with `BLACK` and `CARD_A` to get `ace`, then disposes that game. Only after that does it call `Table(...)` with the rule JSON. So it pays for two client start-ups, and it keeps a `config` Type around after its game has been disposed. As far as I can tell, the only reason for the throwaway lobby is that `Table` builds the game and enters the room in one step, so the ace value has to exist before any game does.

The simpler route is to create one `new Game()` and get `TypeOf`, the enums and the static `GetPokerServerData` from that same instance. Then I call `game.EnterRoom("1", rule)` myself instead of going through `Table`. I'd rather do this than add a "before entering" hook to `Table`, because this is the only test that needs a value from the assembly before the room opens. Before I rely on this, I need to check two things. First, that calling `TypeOf` and a static method works on a started game that hasn't entered a room yet. Second, that `Table` probably does nothing beyond `EnterRoom("1", ...)` that this test depends on, such as a different room id or extra setup. If it does more, I have to copy that step here.

The assertions stay exactly as they are. The room info's `mMaPaiImage` line still has to show `sprite=Poker13Card/1_black`, and after `Deal` the horse card in the hand should still look greyed, judged by its image colour's red channel. Those checks are what prove the single-client version behaves the same. I also want to run the whole file once, so I know the narrower `Deal` and `Check` signatures still compile and every other test passes unchanged.